The app update flow can hang or go wrong during asset unpacking and diff patching. If decompressing an archive fails, the update waits forever because that unpack is never counted as finished. The patch workers run on background threads and update the shared progress and failure counters without synchronization, so counts can be lost and the wait or the failure check can misbehave. When patches fail and the update check is retried, the current routine does not wait for that retry to complete before exiting. The update needs to always finish, reliably detect failures, and log unpack errors.

Right now the unpack step hands each archive to `Loom.StartSingleThread` and only decrements `count` when `SharpZip.DecomparessFile` returns true. Whatever waits on `count` reaching its end therefore spins forever after a single failed unpack, which also hides the failure. The fix is to decrement on every path and, on failure, log an error naming `localpath` so the problem is visible instead of silent.

The same worker-thread issue shows up in the diff-patch loop. `processCount` is incremented on the calling side, then decremented in the `finally` of the worker, and `failedCount` is incremented from the workers on SHA1 mismatch or exception. Plain `++`/`--` on shared ints from several threads is a read-modify-write race, so a decrement can be lost and the wait on `processCount` never ends, or a failure can be dropped. I'll switch every touch of these counters, including the non-patch `File.Move` branch and the unpack `count`, to `Interlocked.Increment`/`Decrement`. A lock would work too, but these are single-int counters, and Interlocked keeps the code shape and needs no lock object. I should check that the file already imports `System.Threading` and that `count`, `processCount` and `failedCount` are fields or locals that can be passed by `ref`; a captured local in a lambda is fine. The reads in the wait loops stay plain. That is probably acceptable for a polling loop, but a `Volatile.Read` could be worth a look.

On patch failure the coroutine calls `StartCoroutine(CheckAssetUpdate())` and immediately `yield break`s. Anything waiting on this coroutine sees it finish before the retry completes. Yielding on the started coroutine makes the caller wait for the retry. The recursion depth now grows with each retry, since every outer routine stays alive until its retry completes.

Tests should cover these cases. A corrupt archive must let the update proceed past the unpack wait and log the error. Many concurrent patches must leave `processCount` at zero and count every failure. A forced patch mismatch must keep the outer routine alive until the retried check completes.